Several screens call into this numeric wrapper control under names it does not currently expose. The option analyzer, the order entry, the alert screen and the chart's inline order editor each use their own names, and those calls fail to compile. The control should answer to those callers' names without changing its existing behaviour. That way each screen can keep its own naming and the projects build again.

The wrapper already exposes InnerNumeric through InnerNumericUpDown. It has Minimum, Maximum, LargeIncrement, TradingNumeric, Value and ThemeChanged, and a handful of setters such as SetLargeIncrement and SetBorderColor. The callers do not use those names. The option analyzer passes the inner control to AdvancedNumeric.SetNumericValue as NumericUpDown. The order entry and the alert screen use set-min/set-max, a lower-bound getter and a large-step setter. The chart's inline order editor wants an EditOrderPriceTextBox, a trading-flag colour switch, a theme refresh and a starting quantity. None of these exist yet, so the build breaks. Other files are being given alias members in the same pass, for example the quantity settings' Mode/Minimum/Maximum and int/long overloads of SetNumericValue.

I'll add thin one-line forwarders onto the existing members rather than renaming anything, because current callers of InnerNumericUpDown, SetLargeIncrement and the rest must keep working. Each forwarder has no behaviour of its own. Setting Minimum, Maximum or Value goes through the same property setters as before, so clamping and validation stay wherever they already live. A test should check that each alias reads or writes exactly its target property: the same inner instance, the same bounds, and ThemeChanged being invoked.